The pause-menu method on SecondScene is named with a typo, "dailog". That makes it awkward to search for and easy to mistype when calling it. It should be spelled "dialog" wherever it is declared and called, with the pause menu working exactly as it does today.

SecondScene declares a public virtual dailog() that draws the pause menu with GUI.Button calls. It is invoked from the branch that sets Time.timeScale to 0 and pauses AudioListener. Another script has the same misspelled method and call site, so I rename both together to keep the spelling consistent across the project. The rename changes only the name. The body, the button layout, and the clearing of ispause stay as they are.

Because the method is public and virtual, I still need to check for subclasses that override dailog, or other scripts that call it by name. Any of those would otherwise break the build or silently stop overriding. I also need to check that no Unity SendMessage string or inspector-wired event refers to it by name, since the compiler would not catch those. A test only needs to confirm that pausing still shows the menu and that each button still unpauses.